The settlement-entry method and the stock-return loop are hard to follow because their locals have names that say nothing. `sssql` carries the tail of the Inout values list. `mentPrimary` and `mentPrimary2` hold the Call number just read back with `select @@IDENTITY`. `rtem` and `rcnt` are the table of purchase lots and the position reached in it. I want these renamed so each says what it holds, with exactly the same behaviour and SQL. Whoever next debugs a failed insert or a wrong `remain_unit` write-back should be able to read the code without decoding these names first.

In Db_inout_call_input, the bill branches (call_type 21, 22, 23) and the card branches (31, 32) follow the same steps. They insert into Call, read the new identity with `select @@IDENTITY` into a string, and build an Inout insert. A separate string, `sssql`, supplies the closing values: itype, iuact, igname, relation and, for cards, i_num before relation, followed by the closing paren. The identity string is `mentPrimary` in the bill path and `mentPrimary2` in the card path. The comments already have to explain that "the value is the new Call num". That is a sign the names are getting in the way, and `sssql` next to `ssql` is easy to misread.

I'll rename `sssql` to `inout_values_tail`, since it is literally the tail of the Inout values clause. `mentPrimary` becomes `new_call_num` and `mentPrimary2` becomes `new_call_num2`. I considered collapsing the two identity variables into one. They sit in separate branches, though, and keeping a parallel pair makes the rename purely mechanical, so I'm keeping two. The existing comments that mention `sssql` by name need the new name too. Otherwise they would point at something that no longer exists.

In the stock-return section under `bool_stack_price`, `rtem` is filled from BuySell_products with the lots for one product. `rcnt` walks those lots and hands back units until `total_rest` reaches 0. The write-back loops then run j from 0 up to `rcnt`, so `rcnt` doubles as "first row not visited". That double role is exactly why the comment explains the break. I'll call the table `lots` and the counter `lot_index`. It must stay declared outside the for loop, alongside `cost` and `total_rest`, because the later `j < lot_index` bounds read it after the loop ends. The DataTable's internal name "rest" and the column alias "remain" are runtime strings. I leave them untouched so nothing observable changes.

The edge cases are about not altering behaviour by accident. The loop still skips rows whose remain_unit is below 0, and still treats an empty remain_unit as "0". It still breaks when `total_rest` hits 0, and still adds any leftover to row 0. Both write-back loops must use the same bound as before. Every comparison and every concatenation into the SQL stays character-for-character the same, only with new identifiers. I'll check that `inout_values_tail` is still assigned before it is appended in all four places: bill insert, card insert, and the two matching edit branches further down. The edit branches use `@call_num` as a parameter rather than an identity variable, so only the tail variable is renamed there.

The same clean-up is happening in sibling classes. `nrihgt_ngive` becomes `nright_ngive`, with its `d_num` becoming `sql`. `Db_sum_outproruct` becomes `Db_sum_outproduct`, with `unit11`, `price44` and `stock11` given row-based names. In the form code, `dsad` becomes `net_total`. The public method renames affect callers, so every call site of those methods probably needs updating, and the solution should be built to confirm it. The names touched in this file are all locals, so nothing outside the method depends on them.

Since this is meant to be a no-op, a test should pin down output, not structure. For each of call_type 21, 22, 23, 31 and 32, the Inout row written should have the same i_num, ref_num, call_num, itype, iuact, igname and relation as before. For the stock return, one case is 5 units against lots (unit 10, remain 8) and (unit 10, remain 4). It should end with remain_unit 10 and 7, update only the rows before the stop point, and reset stock_price only when a row returns to its full unit outside stock 1.